When a report style asks for italic text, the generated RDL ignores it. The style object carries a FontStyle value, but the Style element written for report items has no FontStyle entry, so every cell, header and title comes out in normal style whatever the user picked. Italic captions or data columns set up in the report designer therefore do not show in the viewer. The generated report should honour the chosen font style just like it already honours font family, size and weight, and the output must still validate against the RDL 2005 schema.

The style is built from two parallel arrays. _styleType.Items holds the values: background colour, border colour, border style, font name, font size, font weight, text align, vertical align, text decoration, the four paddings, border width, fore colour and format. _styleType.ItemsElementName holds the matching Rdl.ItemsChoiceType5 names in the same order. style.FontStyle is never read here, so no FontStyle element is ever written. That omission is the whole cause.

The fix is to add style.FontStyle to the values and Rdl.ItemsChoiceType5.FontStyle to the names, at the same index in both. I put it right after FontWeight, which groups the font settings together. It may also be the order the schema wants, since the output has to pass validation. I could have appended both entries at the end, after Format, and that would still keep the arrays aligned. I'd rather keep the font entries grouped and in a likely schema order. The comment above the arrays gives the count, so it goes from 16 to 17. If the arrays fall out of step, every later element is quietly written under the wrong name. Keeping them in the same position is the real invariant.

Edge cases: Format is already null when FormatString is empty, and the serializer probably skips null items. If style.FontStyle can be null or empty, it should probably be skipped the same way. I still need to check how the RDL object types handle a null entry, and whether FontStyle defaults to a valid value such as "Normal". An invalid value would break schema validation. Any other place that builds Items/ItemsElementName arrays for styles probably needs the same entry, and I should check for those.

The new test file serializes the report and validates it against rdl2005.xsd, which is the natural harness. A test should set FontStyle to "Italic" on a column's style and assert that the serialized Style contains a FontStyle element with value Italic. The document must still validate. Neighbouring elements such as FontWeight and TextAlign must keep their own values, which shows the arrays are still in step.